When a unit walks to a building and the entry is left for the game to choose (slot -1), the walk does not end at the building's entry point if the building has only one entry. It should end there, exactly as when that entry is asked for by slot, so units reach the door instead of stopping somewhere else.

In PathData, when no entry is given, the code counts the target's entry points. It only picks the nearest one when `count > 1`, so a building with a single entry never gets an entry chosen, and the walk ends short of it. The nearest-entry search already handles one entry, so I'll widen the condition to `count > 0` rather than add a separate single-entry branch. That widening exposes an assumption. The search seeds `entryIndex = 0` and takes its distance from `GetEntryPoint(0)`, which is only safe when entry 0 exists. A lone entry could sit at another index, so I'll seed the distance with `float.MaxValue` when `HaveEntryPoint(0)` is false. The loop over indices 1 to 3 then probably replaces it with the entry that really exists, though I still need to check the comparison inside that loop.

In the orders test, the walk home from storage should end at (3, 0) for both slot 0 and slot -1. Walks now reach the entry, so they take longer. The timed scenario tests need more wait time: the Life fx check and one of the trader's waits get longer, and the won level's clock now reads "01:36" instead of "01:19".